The VAT helpers lack test coverage for how they build their dropdown tables. The rate list should show each rate once, as a whole-number percentage, even when several VAT codes share it. The exemption-reason list should contain only real exemption reasons, each formatted as "code » reason", plus one empty entry, with no duplicates and no entries for codes without a reason. Invoicing screens depend on these lists being clean.

IvaService builds two DataTables from the configured CodigosIVA reference data. GetDTTaxasIva is read through an "ID" column holding an int, and GetDTMotivosIsencaoIva takes the result of GetListaTaxaIva and is read through a "Descricao" string column. The point of this test is to pin down what those lists should hold. Rates are stored as fractions such as 0.23, so the rate table should expose 23, and two codes with the same rate ("23" and "23B") must give one row. The reasons list should start with an empty entry, then list only codes that carry CodigoMotivoIsencao/MotivoIsencao, formatted as "M07 » Artigo 9.º". An exempt code with no reason ("ISX") should add nothing.

I'll add a fact to the existing test class and seed the "iva" reference through TestHost.Invoicing.SetReference, so I don't depend on database state. The fixture covers the edge cases: a duplicate rate, a zero rate shared by two exempt codes, and an exempt code without a reason. I assert the exact sequences {23, 0} and {"", "M07 » Artigo 9.º"}. That fixes both the order and the leading blank. The cast to int probably means the rate is converted through multiplication and rounding, and the exact assert would catch a floating-point slip such as 22. No production code changes are planned, only this test.